Rendering can hang forever on some charts. This happens when an axis has no drawable length, or its computed scale is zero or negative. Rendering should finish in these cases and fall back to the axis's current unit instead of looping without end.

Both places compute PixelsPerUnit as Length divided by the span TfPos1 − RewritePath. The second place also multiplies by QueryBlock.DoSquare(CommentType). Each then grows StreamingData with Disconnected until PixelsPerUnit * StreamingData reaches MinimumLength. The comment above the first loop says it ends because Disconnected always grows the interval while PixelsPerUnit and MinimumLength are positive. Nothing enforces that. A zero Length, an inverted span (TfPos1 below RewritePath), or a zero factor from DoSquare gives a PixelsPerUnit of zero or less. The product then never reaches a positive MinimumLength, so the loop spins forever.

The smallest fix is to make that assumption part of the loop condition: only iterate while PixelsPerUnit > 0. Otherwise StreamingData stays as it is. I prefer this over throwing or clamping the span, because a degenerate axis should still render. A NaN from 0/0 also fails the guard, so it exits too; it already did, since comparisons with NaN are false. A zero span with positive Length gives infinity, which passes the guard, and the comparison fails at once. A test should render a chart with zero axis length and one with reversed bounds on both the normal and the date-category path, and check that both return.